The field accessors in these IL2CPP wrapper classes give their locals names like `val`, `num` and `obj`, which say nothing about what they hold. They should say whether a value is a field address, the pointer read from it, or an exception slot. Behaviour must not change.

The getter for `draggable` adds the runtime-reported offset of `NativeFieldInfoPtr_draggable` to the object pointer and stores that address in a local called `val`. It then dereferences `val` into `intPtr`. A zero there means no card, and the getter returns null. A reader has to trace the arithmetic to see that `val` is an address and not the field's value. I am renaming it to `fieldAddress` and leaving the expression and the null check as they are. Other wrappers are being renamed the same way, so the vocabulary is consistent across them: `fieldAddress`, `objectPtr`, `resultPointer` and `exception`.

I am only renaming, not restructuring into a shared helper. Every accessor is a separate unsafe block, and a pure rename keeps the pointer math and the nullability exactly as they are. Before I finish, I need to confirm that no other `val` in this getter, or in its scope, gets captured by the rename. I also need to confirm that the name does not shadow anything. A test would only need to show that `draggable` still returns null for a zero field and a wrapper otherwise.